The end-to-end tests for the mobile app cover flows such as logout, but several user journeys that touch the server and the store have no tests. Buying an issue should leave it unpaid while the store has not completed the purchase, then record it on the server and switch the item to download. Restoring purchases when nothing was bought should complete and mark nothing as owned. Refreshing the issue list should pick up an issue the server has added. Push registration should send the device token to the server. These journeys need tests so regressions are caught.

The test class already drives journeys through the app's real view models against a running test server. The logout test starts a view model, waits on a ManualResetEventSlim for up to 15000 ms, and checks that the status is CompletionStatus.Succeed. There are also helpers I can reuse: IssueVM for building an issue's view model, app.ServerState for reading what the server holds, and Eventually and WaitFor for polling. The purchase, restore, issue-refresh and push-registration journeys have no coverage.

For buying, I want to follow the app's own path. In IssueDetailListItem the app gives the purchase service the screen's billing manager before each request. So I will add a small helper that creates a PlayStoreInAppPurchaseManager on an Activity and passes it to F.Purchases.SetInAppPurchaseManager. A second helper, Buy, subscribes to OnPurchaseComplete, sets up billing, calls ToPurchaseViewModel().RequestPurchase() on the payment model, waits, and returns the event args. It unsubscribes in a finally block so a failed run does not leave a handler attached for later tests.

The purchase test should check both sides of the store's answer. With nothing completed in the store, buying "pm-1002-single" must end with PurchaseCompletionStatus.Error, IsPurchased must stay false, and the server state must not contain that id. After the test billing connection records the product as completed in the store, the same request must succeed and the server must hold the id. A freshly built issue view model must then show the item as purchased, with PaymentModelActionType.Download as its action. The registered purchase is global to the test double, so I clear it in a finally block to keep other tests from seeing it.

Restore is simpler. A RestorePurchasesViewModel with a fresh manager and nothing bought should complete with Succeed, and no payment model of issue 1003 should show as purchased. This checks that an empty restore does not mark anything as owned.

The refresh test needs the server to gain an issue. I do not want to edit the shared seed, because other tests depend on it. Instead I parse seed.json with System.Text.Json.Nodes, clone issue 1001 as 1004 with a new title, folder, later publish date and its own free payment-model id, copy its page texts, and write the result into a separate data directory. Then I restart the server on that directory and run RefreshIssuesViewModel. The newest issue for publication 101 must then be 1004. In a finally block I restart the server on the original data and call GetIssuesForPublication(101, true). The true argument is probably a forced reload, and I use it so the client's cached list matches the original server again for the tests that follow.

For push registration, I start the service the way SplashScreen.InitApp does. RegistrationIntentService is probably not reachable by name from the tests, so I look it up by reflection in the SplashScreen assembly and pass true so a missing type fails loudly. The token lands in the "com.google.android.gcm" shared preferences under "regId". I poll until it is non-empty, then wait until the server state contains that exact token. For this file I also need the Json.Nodes, FenmeLio and ViewModels.Shared usings.